Head office needs three fixes. Discount groups can only be made by inserting rows directly into the database, because the web office has no way to create or edit them. The web office needs one, and a group saved again for a different store must move to that store. Removing a temporary price hides the removal from stores that already checked the price in, so their tills keep the price. Deleting a budget should also remove its monthly rows. These all affect what tills receive and what stays in head office data.

The temporary price test creates a price for two stores. The first store checks it in, and after the delete the test only asks whether the second store, which never fetched it, sees it as removed. The till-side test shows the real gap. After deleting at head office it has to clear hamtad on tillfalligtpris_butikregister by hand before SyncTemporaryPrices removes the till's price. A store that checked a price in is never offered its removal. The delete should probably reset that fetched mark for every store link, so I now assert that store1 also gets the entry with Removed set. The NotFound check for an unknown id stays as it is.

The discount group test seeds rabattgrupper, artiklarregion_rabattgrupper and rabattgrupper_butikregister with raw SQL, and its comment says no action creates a group. It then checks GetForStore, ConfirmGot, and that a delete reaches the store again flagged Deleted. Once the web office can post to DiscountGroups, the tests should build groups the way head office will. For the store link, the real question is what happens when a group is saved again with a different StoreIds list.

A new group posted with Id 0 should return Created, and one posted with an existing Id should return OK. StoreIds should replace the group's store links instead of adding to them, so a group moved to another store stops being offered to the old one. If saving only added links, the old store would keep the group, and nothing would tell it to forget it. The replacement test therefore saves a percent discount for one store, reads back the generated id by name, confirms that store sees PercentDiscount set, and then saves the same group for another store. Afterwards the first store's list must not contain the group, the second store's must, and ConfirmGot for the first store must answer NotFound because its link is gone. The existing NotFound check for storeId=0 stays.

Rewriting this test drops the checks on Name, DepartmentName, ItemNumbers, CheapestForFree and the Deleted flag after a delete. The till sync test now creates a "three for two" group through the same endpoint: it posts once for the chain department with no items, then saves it again with the item. That exercises CheapestForFree, ChainDepartmentId and updating items end to end. I still need to check whether the delete-reaches-store path is covered anywhere else, or whether it deserves a small assertion of its own. The save has to handle an empty ChainItemIds list and an omitted AmountTo, and a re-save probably needs to replace the item links as well as the store links.

For budgets, the delete test inserts only a budget row, so it says nothing about budgetmanad. I add a monthly row for the budget before deleting and then assert that no budgetmanad rows remain for that budgetid, besides the existing checks that the budget is gone and a second delete answers NotFound. The delete needs to remove the monthly rows in the same operation. Whether a foreign key would otherwise block it or the rows would just be left orphaned, I should confirm against the schema.

Other tests move the same way, away from seeding FENNENOR tables toward the real endpoints. The price file import test now uploads through PriceFileJobs/Post. The delivery tests shrink to the NotFound cases because the sync job test covers the happy path. I also have to update the till-side temporary price test so it no longer resets hamtad itself, because that manual step is exactly what the delete should make unnecessary.